In the hire/upgrade view, once a building is at max level the upgrade button disappears. It should come back as a "领取" (collect) button when storage is full, but it stays hidden. Separately, a hero's model sometimes stays invisible after it reloads. Both should display correctly again.

RefreshCom hides the upgrade button at max level. In the storage-full branch it moves upgradeBtn to (0, -194), sets the text to "领取" and calls SetDefault, but it never activates the button. So whether the button shows depends on SwitchView reactivating it first. A later refresh that runs without a SwitchView leaves a collect button that has been set up but stays hidden. The fix I want is to activate the button in that branch with GameObjectUtil.SetActive. I prefer that to making every caller reactivate it first, because RefreshCom then owns the button's visibility. The SwitchView doc comment also needs to say this.

The hero model works the same way. In the else branch, unit.LoadHeroModel(actorInfo.db.asset) runs, but Body is probably still inactive from an earlier path, so I set unit.Body.SetActive(true) after the load. A test should check two things. After a max-level refresh with full storage, the collect button is active. After a refresh that loads the model, the hero body is visible.